Tokens and extra headers passed to the ApiClient helpers currently stick to the shared HttpClient. A later call that passes no token still sends the previous Authorization header. A custom header such as X-Tenant keeps its first value forever. Concurrent calls can also send each other's credentials. Each call should carry only the token and headers it was given. Calls without a token should send no Authorization header, and the caller's own default headers should stay untouched.

Right now SetAuthorizationHeader and AddCustomHeader are extensions on HttpClient and write to DefaultRequestHeaders. SetAuthorizationHeader clears Accept and sets the Bearer value. AddCustomHeader skips any name already present. Because ApiClient calls them on its one shared client before GetAsync, every header outlives the request that set it. Once a tenant header is set it can never change. A token-less call such as GetAccessTokenByClientCredentials still goes out with an old Authorization header. Two overlapping calls race on the same header collection. Locking around the client or clearing defaults after each call would only narrow the race window and would wipe headers the caller configured on purpose.

The real fix is to build an HttpRequestMessage per call and retarget both extensions to it. The null check, the Accept clear and the Bearer assignment are kept, but they now act on request.Headers. The "skip if already present" rule in AddCustomHeader keeps its form. It now means a custom entry cannot overwrite the Authorization header that was just set on the same request. A null dictionary still throws, and ApiClient guards against that.

Every ApiClient helper has to create the request and call SendAsync instead of GetAsync. I will also fix the file comments and the auth client's doc comments that describe headers persisting. The tests should send two calls with different tokens and tenants, then a token-less ping, through a recording handler. The second request should carry only its own values, and the third should have no Authorization header and no X-Tenant header.